The payment summary assistant's tests need to open an employee's record by double-clicking a row in a grid, the way a user does. There is no way to do that from a test today. Also, when a step pumps messages while it is running on a window, the modal-window driver can start the next queued step on that same window before the first one has finished. Steps then run out of order or nested inside each other. Each step should start only after the step on its window has ended.

The driver queues steps and arms a timer from `next`. When the timer fires it takes the topmost visible open form. If there is none, it re-arms. Otherwise it dequeues a step, re-arms at once and calls the step. That ordering keeps nested modals working, because a step that shows a dialog blocks inside it and the timer fires on the dialog's loop. The flaw is that anything inside a step that pumps messages, such as `Application.DoEvents`, lets that armed timer fire too. The top form is still the one the step is running on, so the next step runs re-entrantly on it, in the middle of the first.

I'll keep a stack of the forms whose steps are running. I push before calling the step and pop in a `finally`, so a failing step never leaves a stale entry. When the timer finds the top form equal to the top of the stack, it re-arms instead of running. A dialog opened from a step is a different form, so it still gets its steps. Once the dialog closes and control returns to the outer form while its step is still unwinding, the driver waits. I only compare with the top of the stack, because the innermost running step is the only one that can be re-entered.

For the double-click, the helper first calls `DoEvents` so the grid has laid out its rows. That call is exactly what needs the guard above. It then finds the hosted `DataGridView`, moves the real cursor to the middle of the row's last cell and invokes `OnDoubleClick` through reflection. The row's handler probably works out the row from the mouse position, so a bare event without the cursor moved wouldn't reach the right row. Tests should check that double-clicking a row opens that employee's record as the next window, and that the following step runs only afterwards.